The install strategy crashes when the engine reports progress or finishes a successful run while no progress view is attached. A NullReferenceException is thrown from the event handlers. Headless runs, and runs where the view has not been set yet, should keep going and complete quietly instead.

Today Engine_Progress calls ProgressView.UpdateProgress with the engine's step count, step number, percent complete, message and rollback flag. The success branch of the completion handler sets ViewContainer.IsLocked to false and then calls ProgressView.Finished. Both calls assume ProgressView is always set. The engine raises these events by itself, so a run without a progress view probably just throws from inside the handler. That may abort the run or leave it half-reported.

The smallest fix is to check for null at each call site and skip the UI update when there is no view. Unlocking the container must still happen on success, so the check covers only the Finished call. I could swap in a no-op view instead, but that would mean looking at how ProgressView gets assigned elsewhere. A local check is simpler. The failure path goes through DisplayException, and whether it also touches ProgressView still needs a look. I would also check whether ProgressView_Cancel gets wired when there is no view. A test should run the strategy with ProgressView left null and fire progress and success-completion events. It should assert that nothing throws and that ViewContainer ends up unlocked.